Existing species and individuals cannot be reached from the main menu to be modified, deregistered, consulted or re-entered. Today the collection menu only offers creation screens, and tests have to build edit forms by hand. Users need menu entries that let them pick an existing species or individual from the active collection and open it in the right mode. Cancelling the choice should open nothing.

formListaIndividuos is the parent picker today. Its constructors take a species, an enclosure and a sex, and the Load handler builds a filter from them. When a species is given, that includes BuscarEspecie(especie.ID). The resulting list from NegocioIndividuos().Listar(filtro, ...) is shown for choosing one or several individuals. A general "pick any individual" menu needs the same grid without those restrictions. I would rather reuse this form than write a second individual list. So I add a constructor that takes only the IndividuoCompleto to fill. It chains to the single-pick constructor with null species and enclosure and a placeholder sex, Macho, and sets a todos flag. Load then passes null instead of the filter, so Listar presumably returns every individual in the active collection. The filter construction probably has to tolerate a null species and enclosure, because those are the chained values; I still need to check that. The class summary should mention the new use.

Around the form, the main window gains entries that open this picker and then open formAltaIndividuo in the chosen mode. There is a similar species picker. The child-opening helper has to accept a null form when the user cancels. The test helper's Abrir should return LastOrDefault for the same reason. Tests should pin down two things: cancelling opens nothing, and accepting opens the chosen record with its values loaded.